A file in the RENRILIA.Cargo.WinCargoAir2 namespace carries a long list of using directives for namespaces it no longer draws on: proxies, report datasets, print controller, reports, entities and enumerations. These tie the file to projects it does not need and clutter its header. Trim them to what the file actually uses.

The header of this file pulls in RENRILIA.Cargo.Basedata.Proxy, RENRILIA.Cargo.Common.RptDS, RENRILIA.Cargo.SysMng.Proxy, RENRILIA.Cargo.Proxy, PrintController, RENRILIA.Cargo.Report, RENRILIA.Cargo.Basedata.Report, RENRILIA.Base.Entity and RENRILIA.Base.Enumeration. I believe nothing in the body resolves a type through them any longer. Each unused one still forces a reference to its assembly and makes it harder to see which layers the form really depends on. I keep the ones the body plainly relies on: the Base namespaces, RENRILIA.Cargo.Common, the two ComLib namespaces and the Infragistics grid, list bar and Win namespaces.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. So the check is a clean build of the WinCargoAir2 project with no new unresolved names. If the build fails, I restore only the directive that is actually needed. If the project's references to those assemblies become unused, they probably can go as well, but that needs a separate look. No behaviour changes, so there is nothing new for a test to pin down beyond the existing tests still passing.